The CarAI script writes its lane-offset bounds as "-1f*1". This reads as though a scale factor was meant to be there. It makes readers wonder whether a multiplier is missing. The bounds should read plainly as -1 to 1, and the cars' driving behaviour should not change.

In CarAI the waypointOffset is set in two places. The first is when the starting waypoints are set up: there it gets Random.Range(-1f*1,1f). The second is when the car passes on to otherWaypoint: there it drifts by Random.Range(-1f * waypointDrift, waypointDrift) and is clamped with Mathf.Clamp to -1f*1 and 1f. The "*1" changes nothing, since -1f*1 is just -1f. But it looks like a leftover multiplier, so a reader may think the offset range was meant to scale with some field.

I will write the lower bound as -1f in both places. I am not adding a named range field or constant, because nothing in the code suggests the bound should be anything but a fixed unit range. The drift term keeps its "-1f * waypointDrift", because there the multiplier is real. Behaviour stays the same: the same float range and the same clamp. A test only needs to confirm that waypointOffset stays within [-1, 1] after it is set and after each drift.